Other parts of the game, such as the debug menu, its previews and the grand prix screens, need things the entry data class does not offer yet. They need readable names for time-of-day and weather, a weather icon index, a per-entry progress record that can be reset, a way to reveal a hidden entry, and the entry's display name. Today those callers cannot be written against the class.

The entry class holds state, dates, the winning record and GetCircuit, which picks a circuit from circuits_ (nextCircuit_ for -1). Nothing tracks how far the team has come, and nothing reveals a hidden entry. The label tables the previews draw from are also missing. I'll add a small nested Record holding progress_, with a record_ field and ClearRecord that replaces it with a fresh instance, so a reset cannot keep stale fields. I'll add static tables for the four time zones and four weathers, plus the matching icon numbers 40–43 into resCom_, kept parallel by index.

Find(open) moves an entry from state 0 to 1 through ChangeState, and only when open is true and the entry is still hidden. An entry already opened or won is left alone. This mirrors how UpdatePromoGrandprix opens entry 9. GetName(full, round) just returns name_ for now; the parameters leave room for round-specific names later. Tests should pin down that Find leaves states other than 0 untouched, that ClearRecord zeroes progress_, and that the three tables have matching lengths.